Changing a dossier's delivery type no longer builds against the current code. The delivery type switch still uses the old name for the digital mail (NgDP) option, and the dossier read and receiver lookup calls pass arguments that no longer fit. Setting a new delivery type needs to compile again and keep working as before: digital mail checks recipients and saves default NgDP data, and switching to email clears any existing receivers.

The single-id overload of `SetNewDeliveryType` reads the dossier via `DossierHandler.Read(dossierNodeId, fetchDocuments: true)`. The main overload switches on `DeliveryTypes.DigitalMail`, and the email branch calls `EsdhPartyHandler.GetAllReceivers(dossier.NodeId, CurrentUserInfo, forView: true)`. The enum member now seems to be `NgDP`, and these two calls probably no longer take those named arguments. Only this file changes, so I am adapting it to the existing APIs rather than bringing back an alias or optional parameters elsewhere. The NgDP branch keeps its body: `EnsureRecipientIsntADistributionList`, `EnsureAtMostOneRecipient`, then `SaveDefaultNgDPDataForUnsentDossier`. The user-facing messages that still say "digital mail" stay as they are.

Dropping the arguments could change behaviour, and I need to check two things. First, does anything further down in the `ref dossier` overload rely on documents being loaded? If it does, a plain `Read` may not be enough. Second, what does `GetAllReceivers` return by default? The email branch only uses `Any()` to decide whether to clear receivers, so the default set must not come back empty when view-visible receivers exist. Tests should cover three cases. Setting NgDP with a distribution list recipient fails with the distribution list message. Setting NgDP with more than one recipient fails with the one-recipient message. Switching to Email on a dossier that has receivers leaves it with none.